Rubber-band selection picks up sub-parts from pieces that should contribute nothing. A hidden piece, a non-selectable one when only selectable pieces are wanted, or a piece the band misses can still add its parts. Only pieces the band actually selects should offer sub-parts, matching point selection.

Right now the rectangle search loops over the pieces. It adds a piece when the piece is visible, passes the selectableOnly test, and its draw bounds intersect the band and doesRectangleSelect agrees. The sub-selection call, though, sits outside all of those checks. Whenever enableSubSelection is on, every iterated piece gets addSubSelectionAtRectangle, whatever its visibility, selectability or hit result. So a hidden piece sitting inside the band can push its part into piecesSoFar. Point selection only offers sub-parts from a piece that was itself found, so the two paths behave differently.

I'll move the sub-selection call inside the block that adds the piece. That way a piece offers its parts only after it has been selected. I won't try to filter at the piece's end, because every addSubSelectionAtRectangle override would have to repeat the visibility and hit tests. Parts are added after their parent, so the order stays parent first. A test should place a hidden piece inside the band whose override adds some other piece. It should then check that this part never appears in the band's result.